When I pick the playback camera and scrub through a take, the video panel does not show the webcam frame recorded at the play time. It shows whatever image was captured in the current update instead. Separately, audio is never recorded unless video recording also starts. Playback should show the cached frame that matches the play time, and audio should record on its own.

In playback, once `videoFrameIndex` changes, the code calls `_video.SetRecordedFrame(data, ...)`. Here `data` is the image captured earlier in the same `Update`, and the doc comment on `Update` says as much. So the frame index is worked out correctly, but its image is never used. The fix is to load the image for `_video.cache.Frames[videoFrameIndex].frame` from the store's temp folder, through a small read helper next to the existing temp-image writer. I could keep the captured bytes in memory for each cached frame, but the frames are already written to disk, so reading one file when the index changes is cheaper. The `videoFrameSet` guard still keeps that read from happening on every update.

Two edge cases matter. If a frame's file is missing, the helper returns an empty array, and I still need to check how `SetRecordedFrame` handles that. The guard also changes from a null check to `Frames?.Count > 0`, because a binary search over an empty list would probably give an index that `Frames[...]` can't use. Next, in the start-recording method, the `else { return; }` that skips audio whenever video recording doesn't start comes out, so the audio checks run either way. For a test: capture a short take, switch to playback, set `PlayTime` to 1, tick once, and assert that `_video.Size` equals the cached frame's 16×16.